On the service and support dashboard, several controls do nothing when used. Left-clicking the criteria picture opens no menu, and choosing an item from the criteria menu has no effect. Panel5's custom painting also never runs. These handlers should fire again as they were written, so the criteria menu and the panel drawing work.

In pmsFrmServiceAndSupportMain, the bodies of PictureBox1_MouseClick, Panel5_Paint and cmsCrit_ItemClicked look complete. The first sets up the context strip and shows it on a left click. The second paints the panel. The third loads data under On Error Resume Next. None of them has a Handles clause, though, so unless something wires them up with AddHandler (which still needs a look), nothing calls them. The form has the same pattern elsewhere, in btnSearch_Click, the Panel2 drag handlers and PictureBox2_Click. Other forms with Paint and popup-menu handlers have it too.

The simplest fix is to add Handles PictureBox1.MouseClick, Handles Panel5.Paint and Handles cmsCrit.ItemClicked. That needs each control declared WithEvents, which I still have to confirm. I prefer this to AddHandler calls in Load because it keeps the wiring next to the handler. The main risk is firing twice: if some AddHandler already exists, I remove it. A test should check that a left click on PictureBox1 opens cmsCrit and a right click does not, and that clicking a menu item runs the handler once.